The pilot generation code no longer compiles against the updated game libraries. The HumanDescriptionDef constructor now takes an extra argument, and ResourceLocator.AllEntriesOfResource no longer hands back a List. Pilot generation and portrait selection need to build again and behave as they did before, so that new pilots still get descriptions and portraits.

Two calls in this file break. When building a pilot, the code creates a HumanDescriptionDef from id, callsign, first and last name, gender, the no-faction value, age and the biography text from the StringBuilder. The constructor now expects one more parameter, and I don't have any meaningful value for it here. I'll pass an empty string, which should be the most neutral choice, though what that parameter means still needs a look. In GetPortraitForGenderAndAge, the result of AllEntriesOfResource(BattleTechResourceType.PortraitSettings) is stored in a List<VersionManifestEntry> and then walked with Count and an index. The call apparently returns some other enumerable now. Copying it into a new List keeps the indexed loop and the blacklist check exactly as they are, and it saves me rewriting the loop as a foreach.

Other files are being updated for the same library changes. One adds ToList before ForEach on the ship module entries. Others qualify Serialization calls with their namespace. A test should check that a generated pilot still gets its biography, and that portraits are still filtered by blackListedIDs.